On phones set to other cultures, such as Thai or Swedish, clock-in and clock-out times and customer coordinates reach the server wrong. Times can land on the wrong day, and the nearest-customer ordering breaks. The server should get the same values whatever the phone's culture. Every service call should also release its HTTP client when it finishes.

The real fault is in the sibling services. They turn nullable DateTimes and the lat/lng doubles into strings with a bare ToString(). On a th-TH phone that writes a Buddhist-calendar year, and on sv-SE it writes a decimal comma. I'm switching those to CultureInfo.InvariantCulture. While I'm in the services I'm also cleaning up the HttpClient handling. In this file, GetPunchinTimeResultAsync and the login method declare myClient as null, assign new HttpClient() a few lines later, and never dispose it. I'm folding that into a single using declaration at the top of each try block. This matches what the other service files get.

I'm staying with a per-call client rather than a shared static one. A shared client would reuse sockets better, but it changes lifetime behaviour across the app, and that is a bigger decision than this fix. The using declaration only disposes when the try block exits, which comes after the response body is awaited. So reading the content inside the block stays valid. Using declarations need C# 8, so the project's language version probably needs a check. The tests should show a Thai-culture clock-in and clock-out landing on today's date, and the Swedish-culture customer search still listing the nearest customer first.